The connection type that DAL and BLL classes take in their constructors is being renamed from PelvivioConnection to AvaConnection. The three pre-risk-management automatic document classes in the manutencao DAL (main, _Aviso and _Xml) still take the old type. Until they are updated, callers can't build them with the new connection, and the solution won't compile consistently.

Right now each of the three classes, GerarDocumentoAutomatico_PreGerenciamentoRisco, its _Aviso variant and its _Xml variant, has a constructor that takes a PelvivioConnection. The constructor passes it to base(pConexao) and then sets Schema to "manutencao". The same rename from PelvivioConnection to AvaConnection is being applied across many DAL and BLL classes, for example Fatura, DmsGuia, NotaFiscalSaida and the Raster and Extratta integrations. So the base class constructor probably takes AvaConnection now, or will soon. Leaving these three on the old type would either break compilation or leave a parallel connection type in use.

I'm only changing the parameter type. The body stays the same: the base call, the schema assignment and the XML doc comment all stay as they are. I'm not adding an overload that accepts both types, because the rest of the codebase is doing a straight swap and a second overload would keep the old name alive. I still need to check the callers that create these three classes and make sure they now pass an AvaConnection. A build of the whole solution is the real test here: after the change it should contain no remaining references to PelvivioConnection.